The layout classes in the UI module raise property-change notifications through a shared static holder of cached PropertyChangedEventArgs. That holder is named "am", which says nothing about what it holds. Every setter calls OnPropertyChanged with something like am.Row or am.Header, and anyone reading those calls has to go and find the class to learn what they are. The holder needs a clear, descriptive name so the setters read plainly and the next person working on the layout code can see at once where the notification arguments come from. Behaviour must stay exactly the same.

Each setter for Module, ID, Column, Row, ColumnSpan, RowSpan, ColumnCount, RowCount and Header stores the new value and then calls OnPropertyChanged with a static readonly PropertyChangedEventArgs. These args are fields on a static class named am, and its own summary calls it the shared change-event args of the layout classes. Caching the args avoids building a new object on every change, and I want to keep that. The only problem is the name. "am" is unclear, and the comment in the Module setter, which says the args come from am, explains nothing.

I am renaming the static class to LayoutPropertyChangedEventArgs, because that states what it holds and which classes use it. I am not swapping the cached fields for new PropertyChangedEventArgs(nameof(...)) inside each setter. That would throw away the caching and add an allocation on every property change, which the class was clearly built to avoid. I am also not moving the fields into each layout class, because they are shared, and splitting them would duplicate the same args. The new name does not clash with System.ComponentModel.PropertyChangedEventArgs, but it sits close to it, so I will keep in mind that the field names stay qualified by the class name.

Every am.X reference in this file gets the new qualifier, and I will update the comment in the Module setter to match. The holder may be referenced elsewhere in the project. Since the class is internal, the compiler will flag every use I miss, but I still need to search for any remaining am references in other layout classes. The property name strings inside the args do not change. A test should set each property and check that PropertyChanged fires once with the expected PropertyName and with the same args instance each time, which confirms the cached instances are still in use.